On the extra item screen for a job, a manual line entered with item, metres and rate and then added can disappear. This happens when the screen is activated again, for example after a message box or the item pop-up closes. The user loses the entry before saving. Lines already added should stay in the grid with their item and amount until the user saves or removes them.

The handler frmExtraItem_Activated probably reloads or rebuilds dg2 from the job's stored data each time it fires. That is fine the first time the screen opens. But Activated also fires whenever focus comes back from a message box or the item pop-up, so a line added with btnManualAdd_Click but not yet saved gets overwritten. I want the load to run once for the job, or to skip the rebuild when the grid already holds the user's work. I don't want it to merge stored data back on every activation, which would duplicate rows or fight with edits. Whatever I change in the form still needs a careful look, so that a real first load for ItemId is unaffected.

The test pins down the sequence a user goes through: Show, Activated, pick item 5 "Test Dyeing" in alstManual, enter 12.5 metres at rate 40, add, then Activated again. After that, row 0 must still read "Test Dyeing" in column 9 and 500 in column 18. Two rows must be counted, which is probably the single line plus the grid's new-row placeholder, and that count shows nothing was appended twice.